When the scoring program sends an update, the monitor runs a fixed series of steps: section deletions, resets, settings, movement deletions, keep-alive, and then names and hand records over all tables. If any of these steps fails, the failure is lost. The overall update is still treated as successful, so a write that failed can be accepted and silently dropped. A failure in any step must carry through to the end of the run so the update is not accepted. Separately, resetting tables after an update should call the shared communicator helper.

Today the update routine sets a local `noError` to true and passes it to `DeleteSections`, `ResetSections`, `UpdateSettings`, `DeleteMovements`, `UpdateKeepAlive` and `UpdateNamesAndHandrecords`. It awaits each call but throws the result away, so `noError` is still true after the whole sequence. Each helper takes the flag as a parameter and is awaited, so it probably returns an updated flag that is meant to be threaded through. The comment further on, about accepting after a failed write silently dropping the update, suggests `noError` decides whether the update is accepted. Discarding the results therefore defeats that guard.

The smallest fix that keeps the existing shape is to assign each awaited result back to `noError`. Each step then sees the state left by the previous ones, and the final value reflects every step. I'll keep the fixed order the comment describes. I still need to check how each helper combines the incoming flag with its own outcome. If a helper returns only its own success instead of combining it with the incoming flag, an early failure could be overwritten by a later success. I also need to check whether a helper skips its work when it is handed false.

In the same pass I'm changing the two calls to `ResetTablesAfterUpdateByScoringProgramAsync` to use the unqualified name instead of going through `Bridgemate3Communicator`. This relies on a `using static` import of `DataConnectorCommunicator` in this file; the one being brought in for another file of this partial class covers only that file. I also need to confirm the method resolves there unambiguously. The calls to `InitializeConnectedServersAsync` elsewhere in the class pick up the new parameter names `includeResults` and `resetUpdateRequest`.

Tests should cover three cases. When one step, for example `UpdateSettings`, reports failure, the run must end with `noError` false and the update must not be accepted. A failure in an early step must still be reported after later steps succeed. When every step succeeds, the flow must be unchanged.